In the nomenclature values form, deleting a value with Изтрий goes wrong afterwards. With three values, if I delete the middle one, the database keeps the other two, renumbered. But typing into the blank row at the bottom does not add a new value. It lands on top of the last remaining one (for example Полувисше). The grid and the saved nomenclature should agree after any delete, including several selected rows at once, so that the next value entered is stored as a new row.

Right now the delete handler walks dgvStoinosti.SelectedRows. For each row it deletes from lsn_stoinost where lsns_red equals the row's index. It then shifts lsns_red down for everything from that index on, and removes the row from the grid with Rows.RemoveAt. The database comes out right, but lsNom.redove, the list the grid is bound to through bindStoinosti, is probably never touched. So the grid's new row and any later edit are worked out against a list that still holds the deleted value. That would explain why a new entry overwrites Полувисше instead of being appended.

I'd rather take the row out of lsNom.redove and then call bindStoinosti.ResetBindings(false) once, so the grid re-reads the list it shows, than keep patching the grid rows by hand. That creates an ordering issue. The grid no longer changes inside the loop, so row indexes stay fixed while I delete, and each index must still match its lsns_red after the earlier renumbering. Processing the selected rows from highest index to lowest handles that, since removing a later row never moves an earlier one. That needs System.Linq for Cast and OrderByDescending.

The test should build its own nomenclature and delete it in a finally block, because an earlier test counts the company's nomenclatures. It enters three values, deletes the middle one, and checks three things. The grid shows Висше, Полувисше and a blank row. The stored rows are only those two. A value typed into the blank row is still there, third, when the form is reopened.